When an exam finishes and there is no default project, the exam-finish click handler throws a null reference. It should finish cleanly instead. It should skip the webservice submission and show no error groups in the correct-mistakes step, so the exam can still be completed.

In the finish path, the handler sets PlayFunction.OperactionState to Finish. It then reads defprj.IsGroupExam to choose between Config.ExamWebserviceURL and Config.WebserviceURL. Later, when BookUtility.ExamFinishObject.CorrectMistake is set, it calls defprj.GetAllErrorGroupItem(). Neither place checks defprj for null. When there is no current project, the first dereference throws, and the finish sequence never completes. I don't know for sure when defprj can be null. It probably happens when no project is loaded, so I'll guard the variable where it is used rather than assume it is always set.

The fix is to wrap the whole existing condition so that a null defprj skips the login/submit block. I have to keep the original operator grouping inside the new parentheses. For the error-group lookup, I substitute an empty Dictionary<int, string>. The existing Count > 0 check then skips setErrorList, so I don't need a separate branch. A test should run the finish with defprj null, with CorrectMistake both true and false, and check that nothing throws and nothing is submitted. It should also confirm that a non-null project behaves as before.